The view code is full of redundant casts and throwaway temporaries, for example (Double)nPag when assigning a progress bar value, and a local variable that only exists to be returned. This makes simple code noisy to read. Clean them up across the views without changing any behaviour.

In this view, the method that asks "Hay cambios sin guardar..." stores the combined result of `_modificado && MessageBox.Show(...) == Yes` in a local `result` and then returns it. The progress branch writes `BB.PB.Value = (Double)nPag`. Neither the temporary nor the cast adds anything. `PB.Value` is a double, so an integral `nPag` widens implicitly. Returning the expression directly keeps the `&&` short-circuit, so the dialog still appears only when `_modificado` is true. The same `(double)nPag` pattern appears in several sibling views, along with casts to `object`, `Brush`, `FrameworkElement` and an interface, so I'm removing them across the board as one consistent cleanup.

The edge case to check is that every removed cast really is an identity or implicit widening. If `nPag` were a decimal or some custom type, dropping the cast would break the build or change which overload is chosen. I need to confirm its type here. For tests, the behaviour should be unchanged. The progress value after each page should match what it was before. The save prompt should appear only when there are modifications, and it should return true only on Yes.